The property declaration renderer no longer matches the reshaped property model. It still reads the old documentation comment, initializer type and property value members. The renderer needs to take its comment text and initializer details from the model as it is now, so generated declarations keep their descriptions and default values.

Right now the renderer writes a comment only when `context.Documentation` is non-null and its `Comment` is not blank. It picks the initializer form by switching on `context.InitializerType`. For `CustomValue` it appends `context.PropertyValue`, falling back to the type string when that is null. The property model now exposes `InitializerKind`, a nullable `InitializerValue` and a nullable `Group`, so those old reads point at members that have been renamed or moved. I probably need to take the comment from `context.Group.Description`, assuming `GroupDefinition` carries a description. I still need to confirm that, and decide whether the separate `Comment` property should feed this path instead.

Nothing else changes: the guard stays `HasInitializer` plus a kind other than `None`, the same switch cases apply, and when the value is null the type text is still used as the initializer. A missing group, or a group with a blank description, must produce no comment line. Tests should pin three things. A group description renders through `RenderDescription` with the property name. A null or blank group emits nothing. `CustomValue` with a null `InitializerValue` falls back to the type string.